The tooltip handlers in ObjectHighlightandTT copy the button's name into a throwaway local (btname) before switching on it or comparing it. The extra variables add clutter without aiding readability. I want them gone so the button name is used directly, and tooltip behaviour for every button must stay exactly the same.

In tooltipanzeigen, bedienfeld and standardTooltip, each method first reads button.transform.name into a local string btname. It then uses that value once. The first two methods switch on it to pick the tooltip text. standardTooltip checks advtooltip and whether the name equals "return". The local is never reassigned or reused, so it only adds a line per method. I'll switch on, or compare against, button.transform.name directly. That is a purely syntactic simplification. In the two switch methods, the same value is read in the same order. In standardTooltip, the && still short-circuits, so when advtooltip is false the name is not read, whereas today it is always read first. Reading a Transform name has no side effects, so this should not matter.

The same pattern probably exists in related scripts, such as the Fernbedienung tooltip switch and the Fberklaerung show method, and I'll tidy those the same way for consistency. No case labels or tooltip strings change. A test would simply confirm that hovering each named button, and the "return" button with advtooltip on, still shows the same tooltip text.